The list report form is hard to maintain because its fields have short, meaningless names such as aht, ail, ahm, ahn, ahk and ahl. Nobody can tell from the code which one is the data context, the report title, the header label, the group-by dropdown, the report picture box or the scrollbar. Even the explanatory comments have to use these names. I want the fields to have descriptive names everywhere the form uses them, with the report loading, printing, painting and scrolling working exactly as before, so the next fix can be made with confidence.

The load routine creates a fresh data context on each load and sets the report title. It resets the row list and the column-heading list, then switches on the report number. Most cases set a header label's text, show that label and the group-by dropdown, and call the builder for that report. Every case then invalidates the two picture boxes and pumps messages. Case 13 hides the label and dropdown. Case 14 also resets a second row list before building. After the switch, the scrollbar is hidden when one size field is less than or equal to another and shown otherwise. The print path sets the title and subtitle, resets the same lists and switches the same way. The booking query reads BookingObjects and SplitBookingObjects through the context, and the page header draws the title and subtitle.

None of this is wrong in behaviour. The problem is that every field name is opaque, so even the comments read like "ahl is shown only when aih exceeds aig". Working out what a line does means tracing each field back to where it is used. I am giving them names that match their roles: dataContext, reportTitle, reportSubtitle, reportRows, exportRows, version for the report selector, labelHeader, ddlGroupBy, fullPageBox, reportBox, verticalScroller, currentPage, totalPages, scrollOffset, scaleFactor, printOnly, firstPaint and listLoadBox. The name masterFormCallBack replaces the parent callback ahs.

I am doing this as a pure rename, not a rewrite of the repeated case bodies into a shared helper, even though the same three redraw lines repeat in every case. Folding them together would change the shape of the code in the same step as the names. That makes it harder to check that nothing moved. Behaviour has to stay byte-for-byte equivalent: the same comparison operators, the same string lookups, the same order of Visible assignments and calls. aib, aic and the builder methods keep their current names for now, because I am only renaming the fields whose meaning I can state from their use.

The form spans several files as partial classes, so the rename cannot stop at this file. The heading printer uses the title, the scale factor and the heading list. The paint handler sets the size field from the picture's height and toggles the scrollbar. The scroll handler computes the offset from the bar value. The dropdown handler checks the first-paint flag and the selected index. The exit and home buttons call the parent callback. All of these need the new names at the same moment, and so do the field declarations and any designer wiring, which I still need to locate. Another form in the project, a calendar-style view, gets the same treatment for its property backing fields, so its accessors must point at the renamed fields.

The comments that quote field names must change with them. A stale "aif" in a comment would be worse than the old name. The comment noting that setting KennelID on an entity tracked by the context could be written back by a later SubmitChanges stays as a caution, with only the context's name updated.

A clean build is the first check, since a missed reference in any partial file fails to compile. Beyond that, a test or manual pass should pin down the observable rules. Each report number builds its report, and the titled cases show the header and dropdown. Report 13 hides them, and report 14 starts its second row list empty. The scrollbar is hidden when the two size values are equal and shown only when the first is greater. The scroll offset for a given bar value is the same as before. Printing still draws the title and subtitle at their fixed positions.